BigShiee's Uber Cannon cancel measures player damage from the health recorded when the last mortar was prepared. That baseline is stale, so the cancel and the step display can fire early or late. Both should count only damage taken after the cannon comes out.

Right now hpBeforeMortar is set only in MortarPrepare. The comment there says TryCancelUberCannon and TryFillUberCannonSteps also read it. So when UberCannonPrepare runs, the cancel threshold is still based on whatever health the boss had at the last mortar, or the saved default if no mortar has happened yet. Damage taken between that point and the cannon appearing already counts toward cancelling it, which is wrong.

The simplest fix is to also write hpBeforeMortar = context.instance.HealthPoints in UberCannonPrepare. I'll do it after the room-target check that can yield break, so a failed prepare leaves the baseline alone. I'm reusing the field rather than adding a separate uber-cannon baseline because it's already part of the saved data struct that the cancel and steps code read. A new field would change the save format for no gain, since mortar and cannon probably never overlap, though I should confirm that. I'll rewrite the MortarPrepare comment so it points at UberCannonPrepare instead of the readers.

The tests need to cover two things. After taking damage and then calling UberCannonPrepare, the displayed steps should start from the HP the cannon came out at. Player hits after the cannon appears should cancel it at the expected total.